On this collection screen, holding a direction does not reliably move or repeat the selection. Keyboard and controller direction input should drive hold-to-repeat navigation here the same way it does on the other menus, so players can browse with any device.

Right now the repeater call indexes `player.inputmap.HeldButtons` with `ButtonName.Right`, `Left`, `Down` and `Up` cast to int. Other menus index that same array with `PlayerDir.ButtonPressed` values, so the `ButtonName` indices probably point at the wrong slots. The argument order may also be off. The other call sites of `UpdateMenuRepeats` do not share one order: the fusion screen passes page right, page left, colour up, colour down, and another collection call passes right, left, down, up just as this one does. That could explain directions coming out wrong even when a key is read.

My fix is to read `AnyDown`, `AnyUp`, `AnyLeft` and `AnyRight` and pass them in the down, up, left, right order that the sibling screens will also be given. I prefer this to checking keyboard and pad buttons separately, because the "Any" entries probably already merge the device sources. The sibling collection, fusion and kill-list menus get the same change so all menus behave alike. The `switch (dir)` that follows and the `ControllerSelected == -1` guard stay as they are. A test should hold each direction and check that the matching `DirectionPressed` comes back and keeps repeating while the input is held.